The test driver seeds one project, "General", but without a branch. The journal form's project description lookup probably matches on branch, so a voucher line tagged with that project can't show its description. Seed the project under branch 1, like the accounts, so the display can be tested.

The driver's setup seeds glaccts with a brancode on every row: branch 1 for most, and one branch 2 account. But it inserts into glprojects with only projcode and projdesc. I expect the project lookup behind the grid's projdesc column keys on branch as well as code, as accounts do. If so, a project row with no branch, or only a column default, never matches the session's branch 1, and the description stays blank. I'll check the table definition and the lookup query to confirm that brancode is a real column there. Seeding brancode 1 fits the fixture better than loosening the lookup to ignore branch, since projects look branch-scoped, like accounts.

Branch 2 gets no project. That is fine, because no test puts a branch 2 voucher line on a project. The rest of the seed script and the reset of Said, Replies, Seen and OnWindow stay as they are. A voucher test should set projcode 1 on one gltran line, open the form, and assert that the row shows "General" under projdesc.